The AppLovin early-close rewarded test in AdsAndSettingsTests fails when the tests are started a second time in the same process. It should pass on any run, not only the first one, so re-running the suite in an open editor or runner gives trustworthy results.

The test filters the shipped keys down to AppLovin, shows rewarded ads until AppLovin is next, and then sets AppLovin.closeNextRewardedEarly. On a repeat run in the same process, a fresh AdGameObject probably exists, but the ad SDK's one-time startup bound only the earlier one. Its handleApplovinLoaded stays null, so AppLovin's callbacks reach no one. ApplovinAdManager's static rewardedLoadState is then stuck in a loading state, and ShowRewardedUntilNextIs can never reach AppLovin. That is my reading of the symptom, and I still need to confirm it.

Resetting the whole SDK between runs would be broader and riskier. Instead I check for the unbound case, the null handleApplovinLoaded, and only then rebind. To rebind, I call ApplovinAdManager.Instance.Init() and use reflection to force the private static rewardedLoadState to SingleAdLoadState.LoadFail, so the next request starts a fresh load. On a first run the guard is false, and the test behaves exactly as it does today. The check assumes FindObjectOfType finds exactly one AdGameObject. If none exists, this would throw, so I should make sure one exists there. I also need to check that Init is safe to call twice. The test itself should pin down that the early-close path works on a second in-process run.